The routine that strips '¿' markers from text mishandles two '¿' in a row. The first '¿' should remove the second, but today the following real character is lost too, so "¿¿ab" becomes "b" instead of "ab". The text must come out correct.

Today the code splits on "¿" and keeps the first segment. Each later segment loses its first character, and empty segments are dropped. That is wrong when markers are adjacent. In "¿¿ab" the empty segment between the two markers is skipped, and the segment "ab" then loses its 'a', so the result is "b". The rule I want is simpler: reading left to right, each '¿' consumes itself plus the next character, even if that character is another '¿'. A single Regex.Replace with "¿.?" does exactly that, because regex matches are non-overlapping and found left to right. I could patch the split version to track empty segments, but that is harder to read than the pattern.

A few edge cases matter. Singleline mode lets '.' match a newline after '¿', as Substring(1) did. The '?' lets a trailing '¿' vanish alone, as before. A null input still returns null. A test should cover "¿¿ab" giving "ab", "¿¿¿ab" giving "b", a trailing '¿', and a '¿' followed by a newline. The Linq import becomes unused and can go.